The editor test-button setup mixes short and fully qualified names for the same types. Every cheat button (tavern place, party place, level-2 hero, merge, ten merges, hundred merges) spells out the full namespace path to the player data, and the first call spells out the full path to the test suite. This makes the code noisy and harder to scan. It should read cleanly, as the neighbouring tavern code does, and the buttons must behave exactly as they do now.

In GenerateTestButton, most calls already use DordevelTestSuite.Instance unqualified, but ClearButtons goes through Dordevel.DordevelTestSuite.Instance. Each button lambda reaches the data through CoreScripts.PlayerData.PlayerData.DataResources or .DataBattle. The repeated namespace and class name, CoreScripts.PlayerData.PlayerData, is the worst of it. The loops that call AddMerge ten and a hundred times repeat the long path inside the loop body. I am doing the same cleanup in the tavern cell and controller code, where GameUnitData and HeroGameUnitData are written with their full namespace, so this file should follow the same style.

The fix is to write DordevelTestSuite and PlayerData by their short names and rely on the file's using directives, not to add local aliases or a cached reference. I am not adding any using lines here, so I still need to check that the Dordevel and CoreScripts.PlayerData namespaces are already imported. I also need to check that nothing else in scope named PlayerData would make the short name ambiguous or bind to the wrong symbol. That matters most here because the class has the same name as the namespace it sits in. Nothing in the behaviour changes: the same methods get the same arguments, including AddNewHeroToTavern(1, -1). The check is that the editor assembly compiles and each button still adds its tavern place, party place, hero or merges as before.